The HR tests for signing a contract and for converting a probationary employee to regular check only the database rows. They never check the workbench reminders that staff rely on: the "合同未签" (contract unsigned) count and the "试用期到期" (probation due) count. Either counter could go stale or miscount without any test failing. The tests should show three things. A rejected contract, where the end date is before the begin date, leaves the unsigned count unchanged. A valid contract lowers it by one. Converting a due employee lowers the probation-due count by one.

The contract test builds an employee, submits ContractAdd.aspx with an end date one day before the begin date, and asserts that HR_Contract has no row. It then submits again with 9999-12-31, asserts one row, and checks that the page shows "无固定期限合同". The transport test submits Transport.aspx with today's beginWorkDate, then checks IsDifficulty, HR_ChangeDetail and the user name. Neither test reads the desk reminders, so a regression in how they count signed contracts or finished probations would go unnoticed.

I'll use the existing DeskCount(s, label) helper and measure relative changes, not absolute numbers. Other tests share the same database, so a fixed expected count would be fragile. The test employee first has to fall inside each reminder's scope. For the contract case I set IsContract=1 on the user, which probably marks them as needing a contract, and read the "合同未签" count before submitting. For probation I move BeginWorkDate to getdate()+3, which probably places the employee inside the due window, and then read "试用期到期". Whether +3 really lands inside that window still needs a check against the desk query.

The assertions should pin down three things. After the invalid submit, the unsigned count equals the baseline, so a rejected save must not touch the reminder. After the valid submit, it is baseline minus one. After the transport, the probation-due count is baseline minus one. I keep the setup updates in the tests rather than changing Employee(), so other tests that use it are unaffected.